When a clone finishes, its notification should show the new crew member's colours and trait on the cloning panel. Today that panel probably doesn't have enough image slots, so the alert can't display the clone properly. Players should be able to see who was just cloned straight from the alert.

Right now BuildResearch reads the notification prefab's outcomePanelInventories array inline and only touches element 0, the fauna panel, turning it into a FaunaInventoryItem so a newly caught species' alert lists its genome. The cloning panel at index 2 is left alone. By my understanding its images go up to 8, so it needs nine image items in imagesItems. Without them the colours and trait of the finished clone probably have nothing to render into.

I'll pull the array into a local so both panels share one lookup. I'll keep the fauna setup unchanged. Then I'll size the cloning panel's images with Items(9, "imagesItems"). I wrap that in Engine.Asset, presumably so it runs when the prefab asset is ready rather than right away, but I should check that this deferral does what I expect. A test should clone one crew member in a cloning lab and check that the new crew member's name and trait match the completed clone. I'll also confirm the ruined hub's lab still researches an assigned sample.